The LVD threshold mapping throws when a path type is missing from the chip's mapping table. On NY6BX, NY6CX and NY6P025A, any threshold type without an entry in the selected table crashes code generation with a key-not-found error. A type the table does not list should instead keep its own type, so a build can finish rather than fail on a gap in a table.

Today canonicalType indexes the mapping dictionaries directly. The chip series NY6BX and NY6CX use LvdPathMappingNY6BC. On NY6P025A the table depends on OptionId.LvdSelect: LVD_AP3 picks LvdPathMappingNY6P025A_LVD1, and any other value picks LvdPathMappingNY6P025A_LVD2. Every other chip returns the type unchanged. The existing summary comment admits that the indexer throws whenever a type is absent, so the problem is not subtle. The tables are probably keyed Voltage0 through Voltage4 only, and any other PathType that reaches this method crashes.

I could guard each of the three lookups one by one, but that repeats the same fallback three times. Instead I will select the table first, leaving it null for chips that have no mapping. Then a single TryGetValue falls back to the original type both when there is no table and when the key is missing. That keeps the LVD_AP3 versus other-value split exactly as it is. I am not sure that passing through an unmapped type is always right on NY6P025A, so the callers still need a look. Tests should cover four cases: a mapped type on a BC chip, both LvdSelect branches on NY6P025A, a type outside the table returning itself without throwing, and a chip with no table returning the input.